On the federal additional-information page, the panels that the page's code shows, enables and positions are empty: every input sits directly on the form. Disabling or hiding a section therefore leaves its inputs active and visible. For example, the taxpayer's ID-type box can be used before the identity-proof question is answered. The layout only holds together through a few hand-set panel positions and sizes. A stray "Hidden" caption also shows on the page. Each section's inputs should belong to their section, so that answers enable and reveal exactly the right fields, and nothing should appear below Save & Continue.

Today InitializeComponent adds every label, option set, combo and checkbox straight to the form. The panels that the page's code works with, such as pnlAddiInfoMain, pnlAddiInfoSpouse, pnlstateissuepin, pnlTaxpayerIdent, pnlSchLEP, pnlSchLepSp and pnlNonresiSp, contain nothing. To keep the page from falling apart, the end of the method forces pnlstateissuepin to Y 544 and pnlOthSiteEfile to Y 196, and it stretches pnlSchLepSp to 1237 high. Because of that, the button that the code places below the last panel lands at the page's end. It is a stopgap. Enabling pnlAddiInfoMain does nothing for cboFedIdTypePr, because that combo is not inside the panel. The lblhidden label also carries the text "Hidden", which a user can see.

The fix is to reparent each control into the panel it belongs to, taxpayer and spouse alike, and to size each panel to its contents. Then the page's existing show, enable and move logic acts on real inputs. I could hand-write a Location for every moved control, but that means dozens of coordinates that would break whenever a row changes. Instead I'll add a small static helper, Nest. It takes a host and a starting Y, then stacks the parts top to bottom. Consecutive parts that had the same Top in the flat layout stay on one shared row. Each panel gets a row of its own, with Left 0 inside a panel or 4 on the form, and a width of 590. Rows are spaced by the tallest part plus 4. When the host is a panel, its Height becomes the final running Y, so an outer panel can stack its inner panels at their real heights.

Order matters. Inner panels have to be nested before the panels that contain them, because their heights are only final after they are filled. So pnlNoDriIDPr and pnlShownotePr come before pnlAddiInfoMain, pnlAddiInfoSp comes before pnlAddiInfoSpouse, the verification sub-panels come before pnlPersonStatus and then pnlTaxpayerIdent, and both election statements come before pnlNonresiSp. The row-sharing check reads part.Top before reassigning it, so the original positions still drive the grouping. A panel resets the row marker so the next control cannot accidentally join its row.

On the form itself I'll stack the top-level panels from Y 80. pnlOthSiteEfile is placed separately at 80, on top of pnlAdditionalInfo. According to the comments, the page's code moves the first panel below the other-site panel when it shows it. Also per the comments, the code moves pnlstateissuepin up to 544 when there is no spouse. I leave that to the code and drop the three hard-coded overrides. The page size of 601 by 2166 stays as it is.

I'll set lblhidden's text to empty so the caption no longer shows. It keeps its name and its place in the control tree, and the test already skips it when checking what lies below the save button.

The tests should check two things. First, cboFedIdTypePr is disabled before rdoFedIdentProofIndPr is answered and enabled once index 0 is chosen, which proves the input now follows its panel. Second, no visible control extends below cmdJALVOTIXSaveandContinue, both before and after that answer, which guards the layout now that panel heights come from their rows. The spouse sections and the nonresident-spouse election panels probably deserve the same enable and position checks, and I still need to look at how the page's code toggles those.